The dragon's glide in flight behaves oddly. Glides always last exactly two seconds instead of a varied two to three. After the dragon is disabled and re-enabled, leftover behaviour from earlier coroutines can still run, and a rotation-priority state can stay stuck once a turn completes. The dragon should vary its glides and start cleanly each time.

When the dragon toggles out of flapping into a glide, the duration comes from Random.Range(2, 3). That is the integer overload, whose upper bound is exclusive, so it always returns 2. I want a float range between 2 and 3, so I'll pass float literals. That is simpler than widening the integer bounds, which would still only give whole seconds. Next, OnDisable resets flyStarted and mainSpitFire and unsubscribes OnWorldChanged, but it leaves any running coroutines alone. One left over from before the disable could later change state on the re-enabled dragon. StopAllCoroutines at the top of OnDisable clears them.

The rotation routine sets toEuler back to false when it finishes, but toPriority is never reset, so a finished turn probably still counts as holding priority. I'll clear both together. I still need to check where toPriority is read, to confirm that resetting it cannot cut off a higher-priority turn that is still running. Tests should cover three things: glide durations spread across two to three seconds, no stale coroutine effects after a disable and enable, and toPriority being false after a rotation completes.